After Esc and Save and Quit, the path finder's background worker keeps running in the main menu. Every new game starts another one, so threads pile up and keep polling for path requests of a world that is gone. Leaving a game should end its path finding thread.

The GameManager starts the path finder with Task.Run, and the loop is while (true). It checks pathFinderRequests and handles requests, and nothing ever breaks out of it. So when the scene unloads and the GameManager is destroyed, the task keeps looping, probably on a long-running pool thread. I could rework this around a CancellationToken. But the loop already re-checks its condition on every pass, so a volatile bool flag that OnDestroy sets is enough. Volatile makes sure the worker sees the write made from Unity's main thread. The worker only notices the flag between passes, so any request it is handling when the scene unloads finishes first. Requests still in the queue are simply dropped, which is fine because the world is gone.

The test should save and quit to the menu, then wait until the count of the game's worker threads falls back to what it was before the game started. On Linux it can count them through /proc/self/task, by the ".NET Long Run" prefix in each thread's comm file.